The GX2 mip-level sizing code and its alignment helpers are hard to follow because several local names say something other than what the variables hold. One value called a size is really a bit count. A "min pitch" is actually a multiplier. A "scale" is a pitch alignment. In the swap-width helper, the names "max" and "min" describe the wrong quantities. The summary on the size-request record also describes the sizer rather than its inputs. Rename these so each name matches its meaning, and keep every computed size and alignment exactly as it is today.

In Gx2LevelSizer, the linear path multiplies height, width, whole thick tile layers, Bpp and Samples, then stores the product in `size`. The very next line rounds that value up from bits to bytes, so `size` reads as a byte count when it is not. `Padded` already names the same kind of product `bits`. I am renaming the linear one to `bits` so the two paths read the same way and the `+ 7) / 8` step makes sense.

The small-thick check gets the full `Gx2Alignments` record for the base mode but calls it `baseAlign`. That name suggests a single number, and it is easy to confuse with the record's own `Base` field. Calling it `baseAlignments` matches the `alignments` local used in `Padded`. `minPitch` is not a pitch either. It is `Math.Max(1u, 32 / r.Bpp)`, which turns an alignment counted in 32-bit elements into elements of the current size, and the comparison multiplies it with `baseAlignments.Pitch`. `pitchFactor` says that. `SmallThick` takes the same record, so its parameter is renamed to match. What it does stays the same: it sizes the level as Micro1dThin and then reports the base mode's pitch and height alignments.

In `Padded`, `pitchScale` is the larger of the normal pitch alignment and the bank-swapped width. It is passed to `Gx2Alignments.Pad` as the pitch alignment and stored in the level info's pitch-alignment slot. Since it is an alignment and not a scale, it becomes `pitchAlign`. I also considered writing the `Math.Max` expression directly at both places it is used. I keep a local instead, because the comment about bank-swapped pitch is attached to it and the value is used twice.

The alignment helpers have the same problem, so I am fixing them in the same pass. In the micro-tiled rule, `bytesTarget` is the pitch alignment handed to the record constructor, so it becomes `pitchAlign`. In the macro-tiled rule, `bankBytes` is the byte size of one tile (thickness × samples × bpp·64 bits, rounded up), and the comment beside it already talks about tiles. It becomes `tileBytes`. The swap-width helper is the most confusing one. `maxSwapWidth` is really the starting preference, which is later clamped. `maxWidthForNonThin` is the upper clamp and `minWidthForThin` is the lower clamp. I am renaming them to `preferredSwapWidth`, `maxSwapWidth` and `minSwapWidth`, so that `Math.Min(max, Math.Max(min, preferred))` reads as an ordinary clamp. I have to be careful here because one name moves from one variable to another. Each use has to point at the same value it did before.

The summary on `Gx2SizeRequest` said it sizes a level, but the record only carries Mode, BaseMode, Bpp, Samples, the dimensions and the related fields. I am rewording the summary to say it holds the inputs for sizing.

All of this is renaming and wording. No expressions, comparisons or constants change, so every output should be bit-for-bit the same. A test should fix the results for representative requests across the linear, 1D-tiled, 2D-tiled and small-thick cases, checking pitch, height, slices, byte size and the reported alignments. It should also fix `BankSwappedWidth` for a few pitches on both sides of the clamp bounds. The swap-width renaming is where a mistake could slip through, so that test matters most. I still need to check whether such tests already exist or need to be added.